The AvdeccEntity fields have opaque two-letter names like jx, kj and kk. That makes the state helpers that read and write them hard to follow and easy to get wrong. Every field should have a name that says what it holds, and behaviour should not change.

Today the static state helpers in this file reach straight into AvdeccEntity fields whose names say nothing. SetCurrentSrpMsrpMacAddress stores its string in entity.jx. SetMilanConformance stores into entity.kj. GetLocked returns entity.kk. Each helper sets exitCode to 0. A reader cannot tell from the field names what these helpers touch, so I am giving the fields descriptive names: _currentConfigurationName, _milanConformance and _isAdvertising. I also rename the fields in the sibling partial-class files, such as _outputAudioClusters, _groupName, _exclusiveAccess and _isRedundant.

I rename the fields themselves rather than adding comments or wrapper properties. The helpers are plain one-line accessors, and a wrapper would only add another layer. Every reference across the partial files has to move together or the build breaks. Some fields are still left, for example kw in StoreKw.

Where a helper's name and its field's new name seem not to match, I need to check that the mapping is right. One example is a MAC-address setter that writes _currentConfigurationName. Another is GetLocked, which reads _isAdvertising. I also need to check whether anything finds these fields by name through reflection or serialization.

Tests should pin down that each setter stores exactly the value it is given, that each getter returns the stored value, and that exitCode stays 0.